When an unregistered store, staff or billing-partner code is entered in the slip header, the name shows 未登録, but the cursor still moves on to the next box. An unregistered staff code should keep the cursor in its box until it is fixed, and F3 should still let the user leave.

The function keys also go wrong. F12 should be available only while a slip is actually open, and F6–F8 only before one is opened in MT0302. Today the screen can offer the wrong keys.

In subNM_Validated I look up the name with fncGetNM, and that is all I do. Even when the lookup flags an error through mblnERR_On, focus simply carries on to wherever the user was going. Calling Focus directly inside Validated would probably be overridden by the focus change that is still in progress. So I defer it with BeginInvoke, so the cursor returns once that move has ended. F3 has to stay a way out, so I read mblnChk_Cancel before calling fncGetNM, since the lookup may touch that state. When cancelling, I do not send the cursor back. A test should enter an unknown staff code such as 77 and expect 未登録 with the cursor still in txtTanto. Then F3 should move the cursor to cboKUBUN with the box cleared. An unknown billing partner should still let the cursor go on; whether that holds depends on fncGetNM not raising the error for txtTyouai, which still needs a check.

In sub処理区分Fkey設定 I currently treat "txtTenpo disabled" as "slip open". The header lock is a poor proxy for whether a slip exists. The amount boxes open with the slip and close with the mode, so I key off txtUnsou.Enabled instead. Tests should check that F12 is off on a fresh start, and that F7 is off when the screen starts as MT0301.